The logic layer shows its error and confirmation dialogs through WPF's MessageBox from System.Windows, which ties it to the WPF assemblies. The app's windows are Windows Forms. These dialogs should come from Windows Forms and still show the same text, buttons and icons.

Right now this file imports System.Windows. When the configuration fails to load, it builds a MessageBoxButton.OK and a MessageBoxImage.Warning and calls System.Windows.MessageBox.Show with the message "Invalid configuration...". It then logs the exception to the console. Other files in the logic layer do the same, and one asks Yes/No about resetting a DSP slot. Because of this, the project has to reference WPF only to show these dialogs, while the rest of the UI, such as the debug window, is WinForms.

I could rewrite every call site with the WinForms names: MessageBoxButtons, MessageBoxIcon and DialogResult. Instead I plan to add using aliases that map the old WPF names onto those WinForms types. That way the body code, including member names like OK, Warning and Yes, keeps compiling unchanged. Only the fully qualified System.Windows.MessageBox.Show call has to become a plain MessageBox.Show. I need to check every file that imports System.Windows for other WPF types, because removing that import would break them. A build with the WPF references removed, plus a manual check that the warning and Yes/No dialogs still appear, should be enough to confirm the change.